When a banned word is deleted in the forum admin screens, the "remove this data?" confirmation does not show its proper localized question text. The delete confirmation should show the standard shared removal question, as the other forum grids' delete confirmations should.

OnDelete in the banned-word grid calls MsgBox.QuestionYesNo with Environment, a null second argument and the literal string "QuestionRemoveData". That reads like a caption plus a key that the message box is expected to look up, but the lookup probably doesn't produce the shared dictionary text. Gemini.Dictionary.Text.QuestionRemoveData already holds that text, so I pass it directly through the two-argument overload and drop the null and the literal. The rest of OnDelete stays as it is. A row with no ID still reports success without a call to the store, and answering No still leaves Success unset.

The same pattern appears in the Dialog client list, ForumElement and Forum structure delete handlers, so they all move to the dictionary text together. The new ForumAdminClientTests answer message boxes through Confirm and fail on any unexpected one. A test should open the banned-word screen, delete a row, answer Yes and check that the row is gone. A second test should answer No and check that the row remains.